When a document preview has a file on disk, the only command it offers is a generic "send to". Users want separate commands to open the file in an external app, export or save it, and print it. The commands should also be named consistently across the app.

Right now, when _filePath is set and the file exists, the command-building code in this preview control adds only DocumentAction.SendTo. Image editing is added separately when the image presenter is the selected control and has a default image. The handler branches on DocumentAction.Download to call DocumentService.SaveDocument. The enum is getting clearer names: Download becomes Export, and OpenExternal is added. So I rename the handler branch to Export and make the available actions OpenExternal, Export and Print when the file exists. The service's switch already sends View to PreviewFile, Download to SaveDocument and Print to PrintDocument. That is probably why I set the flags here instead of adding new handling in this control.

Other places also need the rename. These are the service's switch, the report form's "handled after Save As or Print" check and the attachment dialog's CommandsMask. Any other user of Download or SendTo still needs a look. I also need to check how this control's handler treats OpenExternal and Print. It may pass them on to the service, or it may need its own branches. A test should check two things. First, that an existing file produces exactly these three flags, plus EditImage where it applies. Second, that a missing file or an empty _filePath produces none of them.